The device communication setting types used by the message scan browser converters (V1_0, V1_1, V3_5, V3_6, V3_7) currently come from the scan library's own IF namespace. They are wanted from the general browser library's DeviceCommunicationSettingNS instead, so that scan and general browser flows share one SDK-side model. After the switch, every converter still has to build and still has to carry the send and receive SSL protocol type across to the message-side setting unchanged.

In the V1_0 converter, the alias IF points at SequenceScanLibrary.IF.DeviceCommunicationSettingNS. After the generic copy, SslProtocolType is assigned directly from the SDK-side send and receive settings to the message-side ones, and each assignment is guarded only by a null check on the input side. Once IF targets SequenceGeneralBrowserLibrary, the SDK enum is a different type from messageIF's SslProtocolType. C# has no implicit conversion between two enum types, so the direct assignment will no longer compile. I will cast by numeric value to MessageScanBrowser1_0Library.IF.DeviceCommunicationSettingNS.SslProtocolType, which is the same approach V3_7 already takes. A name-based mapping table would be sturdier, but nothing else in these converters works that way, and all of them copy the value one to one. The risk is that the two enums drift apart in member order or values. Before relying on the cast, I still need to check that the underlying numbers match.

I also move the IF alias inside the namespace block. Inside SequenceScanLibrary, a partially qualified name resolves differently, and this way it sits beside the converter that uses it. The same retarget plus cast goes into V1_1, V3_5 and V3_6, including V3_6's CommonLibrarySetting and ReqCloseScreen signatures. The null guards stay as they are, so they still depend on the copy having created the output sub-settings. A test should run every enum value through each converter on both the send and receive sides and check that it comes out equal, and also check that a null input side leaves the output untouched.